When a new PIN-protected key is saved and one of the later steps fails, such as encrypting the database key, the earlier steps have already overwritten the stored public key, PIN salt and encrypted private key. The save reports an error, but the key that was stored before no longer opens: the old PIN stops working and the database key is lost. A failed save should leave the stored key material as it was, so the previous PIN still authenticates and returns the same key. Separately, the PIN check ignores failed reads of the stored PIN hash and salt. It should treat them as a failed check.

Today the save path writes as it goes. It generates the key pair and stores the public key right away, then creates the PIN salt and stores it. Next it encrypts the private key and stores that too. Only after those writes does it call PKIEncrypt on the database key and run CalcAndSetPinHash. So if PKIEncrypt returns false, for example on a database key too large for the key pair, the method returns ErrCryptoError with the old public key, salt and encrypted private key already replaced. The old encrypted database key no longer matches them. The fix is to do every computation first and keep the results in locals: publicK, saltPin, encPrivK and encDBKey. After PKIEncrypt and CalcAndSetPinHash succeed, I call SetPublicKey, SetSaltPin and SetEncryptedPrivKey at the end, with the same ErrDBOperationFailed returns as before. I'd rather reorder than add a rollback that rereads and restores the old values, because the computed values are already in memory and no write needs undoing if nothing has been written yet.

The PIN check has a related gap. It calls GetPinHash and GetSaltHashPin and ignores their return values, then passes whatever came back into Pbkdf2. That can fail in a way the caller doesn't expect. Both reads should return false from the check when they fail, which matches how a wrong PIN is reported.

A test should set up PIN protection with a known key, then call EncryptAndSave with an oversized key, say 300 bytes, so encryption of the database key fails. It should assert ErrCryptoError and then check that the original PIN still authenticates and GetDBKey returns the original key unchanged. That proves the error return leaves the earlier state usable. I'll also check the other callers of this save path to make sure none of them rely on the public key or salt being stored before PKIEncrypt runs.